Holding the fire button waits about half a second before the first rifle shot, and the shots after it come at roughly half the configured rate. Fire should start on the frame the button is pressed, then repeat at the configured interval and stop on release.

Today the battle test presses the button and expects no "Rifle" sound after 0.5 s, the first only by 0.6 s, and three by the end. That matches a timer that waits a full interval before the first shot and then seems to count about twice the interval between shots. Enemy tests show the same doubling: at FireRate 0.51 a shot comes only after 1.02 s. The likely cause is shared firing timing that probably needs a look, not anything specific to this test.

I want the first shot to land within one frame (Run(1 / 30f)), with the enemy already in "Daying_squat". Then no second shot by 0.5 s later, one more by 0.6 s, six after the next 2.4 s, and still six once the button is released and 2 s pass. That pins down the immediate start, the spacing and the stop. Enemy counts rise to match. A test in another file also checks that soldiers stop firing once their friend is dead and that pos34's audio clip is its die sound.